When a skin tier has an empty slot in its list of heads, the shop breaks. The random-unlock button and the "everything unlocked" check both fail on the empty entry. They should skip over empty slots and still unlock a real skin for the usual price.

In ShopMenu, the loop that decides whether everything on the current page is unlocked reads `element.generalType` on every entry. The loop that builds `possibleElements` for the random button reads `element.name` and the other fields. Neither checks for null. So a tier whose `heads` array holds an empty slot makes both loops dereference null. I'll add a null check in front of each existing condition: `continue` when the element is null, and require `element != null` before it can join the candidate list. I'm not stripping nulls out of the tier arrays up front. The slot may be left empty on purpose, and guarding where the arrays are read covers every page.

For the test I'll put a null at the front of tier 0's heads, start with a score of 1000, and click shop-random at 2. By 2.5 the score should be 900, a 100 cost going by that start, and exactly one head skin should be unlocked. That shows the empty slot was passed over and a real skin was still bought.